The spawn routine in carrieraircraft names its spawned aircraft `gameObject`. That shadows the component's own `gameObject` property and makes the method hard to read. I want the local renamed to say what it holds, with spawn behaviour left exactly as it is.

In cr, the method prints noia, instantiates cacobj at the transform's position with no rotation, and increments noia. It then sets fttbole to true and movs to 7 on the new object's AIpath. The comment notes that five aircraft spawn before the repeat is cancelled once noia exceeds 4. The local is called gameObject, which hides MonoBehaviour's gameObject inside the method. If anyone later adds a Destroy(gameObject) or similar here, it would silently hit the spawned aircraft rather than the carrier. Renaming the local to aircraft removes that trap and says what it is.

This is a pure rename. The cast, position, rotation, counter and the two AIpath assignments all stay the same. I'm doing the same kind of cleanup in the other scripts, replacing names like num, ddd, data and gg, so the codebase reads consistently. I should check that nothing later in cr still refers to the old local name. A spawn test should still see five aircraft with fttbole true and movs 7.